Saved values and the database update for team ratings break on machines whose regional settings use a comma as the decimal separator. The randomly generated float settings (focus values, the default financial target, and the transfer, free agent and draft market factors) and the team, forwards, backs, scrum and lineout OVRs come out as text like "2,5" on those machines. The SQL UPDATE then contains a stray comma, and stored values no longer parse back the same way. All numbers written to storage and into SQL should use a period as the decimal separator, whatever the user's locale.

Today the code fills the values array with random floats formatted by a bare ToString(). Index 60 comes from Random.Range(100.0f, 1000.0f), index 63 from Random.Range(1.0f, 1000000.0f), and indices 64 to 66 from Random.Range(0.1f, 3.0f). A bare ToString() uses the current thread culture. On a German or French system that culture gives a comma decimal separator. The same applies to the update of trainingteams, where updatedOVRs[0..4] are joined into setstr with plain ToString(). With a comma, "team_ovr = 72,5, forwards_ovr = ..." gives the SQL parser extra commas and too many assignment terms. The statement either fails or writes the wrong values.

The fix is to pass CultureInfo.InvariantCulture to each of these float conversions, and to add using System.Globalization at the top of the file. I could instead set CultureInfo.CurrentCulture globally at startup. That would change how everything else formats, including text meant for the player, and it depends on the code running early enough. Explicit formatting at each storage boundary is local and easy to check. Rounding or using integer math would change the data itself, so I am not considering it.

The integer conversions, such as Random.Range(0, 6).ToString() for index 61, do not need changing. Integer formatting has no decimal separator, and default integer formatting does not insert group separators, so it is unaffected here. Whatever reads these strings back probably uses float.Parse or something similar without a culture. That read path still needs a look, because invariant output parsed with a comma culture would misread "2.5". Existing saves written by comma locales may also contain comma values, and I should check how the loader handles them. Other places in the project that build SQL or save files from floats probably have the same problem and deserve a search.

A test should run this code with the thread culture set to something like de-DE. It should check that values[60], values[63] and values[64..66] contain no comma and parse back with the invariant culture to within range. It should also check that the trainingteams UPDATE string has exactly the five expected assignments and that the database accepts it.